In the 50(2)(a) carry-forward calculation for self and spouse, the amount to be carried forward breaks if the deduction box is empty or holds a non-numeric value, because that value fails to parse. A blank deduction should be treated as zero so the carry-forward still computes.

Right now both the self and spouse handlers compute tocarryFwd as Math.Floor of the invested amount minus Math.Floor of the deduction amount, and both values go through Convert.ToDouble on the trimmed text. If the deduction field is blank, Convert.ToDouble throws a FormatException. That is probably common, since a user may fill in the investment before any deduction is entered, and it stops the carry-forward box from updating. I'll read the deduction through SetDoubleValue instead. That helper already exists in this code, and I expect it returns 0 for empty or unparsable text, though I still need to confirm that.

I'm leaving the investment side on Convert.ToDouble. It is the primary input, and changing it is a separate decision. The existing tocarryFwd > 0 branching and the "#,###,###,##0" formatting stay as they are. Tests should check three things for both self and spouse. A blank deduction with an investment of 12,500 should give "12,500". A deduction of 10,000 should give "2,500". A deduction larger than the investment should still follow the zero path.